TdsKeywordOrNumber has only a protected constructor, which skips validation and exists for deserialization. Code elsewhere in the assembly (factories, the parser) cannot build a validated node, with or without location info. I want validated internal entry points, matching other AST nodes.

Right now TdsKeywordOrNumber exposes a protected constructor taking the keyword-or-literal choice plus a dummy int. It calls base(0) and does no validation. The dummy int only keeps the signature distinct from the other constructors. Sibling nodes are getting the same pair of internal constructors, for example TdsTitleDashesParameters, TdsFLDelimiterOrLiteral and TdsContinueIfOrIndicators. So I'll do the same here for consistency. One overload passes the choice through MemberValidation and forwards to the filler constructor. The other takes ref LocationInfo and forwards to the location-aware constructor, which probably exists as this(ref locationInfo, choice). I need to check that.

I'm putting validation in a ternary inside the chained this() call because it has to run before the target constructor. MemberValidation probably throws on an invalid or empty choice, so the default branch is never actually used. Tests should check that a valid keyword or literal is stored, and that an empty choice is rejected by both overloads.